Disposing a client whose WCF channel or channel factory has faulted throws, because Close is called on a faulted communication object. Disposal should instead shut down cleanly whatever the state, so callers don't get exceptions from cleanup, often inside using blocks.

Right now the dispose path calls Close on the channel, cast to IClientChannel, and then on channelFactory, whenever they are non-null. The existing comment already notes that Close, unlike Abort, waits for a graceful shutdown and can throw if the channel has faulted. A faulted channel is common after a communication error, so dispose itself blows up. Worse, if the channel's Close throws, the factory is never closed, and channel, factory and the disposed flag are probably never reset.

I'll add a small static helper that takes an ICommunicationObject. It calls Abort when State is CommunicationState.Faulted and Close otherwise, and both the channel and the factory go through it. I'm not wrapping Close in a catch with Abort as a fallback. Checking the state first keeps expected faults quiet while real timeouts still surface. Close can still throw for non-faulted states, for example a timeout, and I'm leaving that unchanged. Tests should fault the channel or factory and assert that Dispose doesn't throw, that Abort is called, and that disposal completes.